The commands that take a hand or controller side ("hand", "button", "stick", "grip") treat anything other than the exact word "left" as the right side. A typo such as "lft" or a capitalised "Left" silently drives the right controller, so a script can look like it works while testing the wrong hand. Only "left" and "right" should be accepted. Any other side word should fail the command loudly, the same way a malformed number does, so mistakes in test scripts show up at once.

Right now every side-taking case in Run calls `a[1] == "left"` and passes the result into `Game.PutHand` or `Game.Controller`. That comparison has no failure path: every string that is not exactly "left" becomes false, which means right. The new tests drive both controllers by name (for example "left thumb" and "right thumb"), so a silent fallback to the right hand would make a wrong script pass or fail for the wrong reason.

I'll add a small helper beside `F`. It returns true for "left", false for "right", and throws a `FormatException` for anything else. I use that exception type on purpose, because `F` already signals bad input by letting `float.Parse` throw it. Whatever catches parse errors around Run should probably report a bad side word the same way, though I still need to check how that caller handles exceptions. Then all four parse sites switch to the helper, so the side words are checked in one place and can't drift apart. I'm not changing "trigger": it always uses `Game.Controller(false)` and takes no side word.

Edge cases: matching stays case-sensitive, so "Left" is now an error rather than quietly meaning right. A missing side argument still fails on the array index before the helper runs. Tests should show that "left" and "right" reach the intended controller, and that an unknown word like "middle" raises an error and changes neither controller.